A viewer's comment that names an on-demand scene's keyword gets queued, but the running live never switches to it. The presenter keeps playing the live video and syncing its script. The queued scene should be inserted as soon as the live notices it. The room should then return to where the live video left off once the insert ends, so viewers get what they asked for without losing the live.

Right now SyncScriptText only follows the video. When PlayerIndex differs from syncedIndex it moves the room on to the next scene. Otherwise it scrolls to the script row whose start and end times hold the video's time. Nothing in that path looks at RoomController.Instance.ondemandSceneList, so a requested scene sits there unplayed. SyncScriptText runs as the live plays, which makes it the natural place to check. When the list is non-empty, I hand off to RoomController.livingScriptOnDemandAuto("ondemand") and return before any scene change or scroll happens. That way an insert wins over the regular advance in the same tick. I take it that the room saves the live position and resumes after the insert, as the doc comment will say. I should still confirm that livingScriptOnDemandAuto does that and removes the entry from the list, or the check would fire again on every sync.

I also add DisallowMultipleComponent, because two players on one presenter object would each trigger the insert. A test should drive a keyword comment during a running live, check that the on-demand scene plays, and check that the live video continues afterwards.